The pillar spawner keeps the freshly created pillar in a local called `temp`. That name says nothing about what the variable holds, which makes the spawn loop harder to read. Give it a name that describes the spawned object, with no change in behaviour. This fits the wider cleanup of vague variable names in the spider and pillar controllers.

In PillarCreateController, when a `prefabInstance[i]` slot is empty, the code calls `Instantiate(prefab)` and casts the result into a local named `temp`. It then walks `targetObject`. When it finds a suitable target, it puts the object at `destination` with y at -0.02, calls `rigidbody.MovePosition`, and breaks out of the loop. Finally it stores the object in the slot and resets `timerForCreate`. The name `temp` hides that this is the lasting spawned instance kept in `prefabInstance`, not a throwaway value. The other controllers have the same habit, with names like `gameObjectTemp`, `temp` and `myScaler`, and they are being renamed alongside this one.

I will rename `temp` to `instance`, which matches the array it ends up in. The local is used at the instantiate call, in the position and MovePosition calls, and in the slot assignment, and all of those need the new name. Nothing else should change: the loop, the y offset, the break, and the timer reset stay exactly as they are. There is no logic to test. The check is that the scene still spawns pillars, one per period, in the same place.